The scene-building code places several numbered objects by reading digits back out of their names. Spawn points take the character at position 10, career levels take the last character, and the first enemy car is found by comparing its name to "Enemy1". This breaks quietly if a prefix is renamed, and it breaks once a count reaches two digits. Positions should come from each item's place in its sequence, not from its name. The generated objects' names and positions should stay exactly as they are today. The "Floating" object in the main menu should also be placed the same way as the other objects.

The `Many<T>` helper builds `count` objects named `name1`, `name2` and so on from `Enumerable.Range(1, count)`. It hands each factory only the finished name. Any factory that needs to know which item it is building must work the index back out of that string. Three places do this today. The spawn points use `n[10] - '1'`, which works only because "SpawnPoint" happens to be ten characters long. `Level` uses the last character of the name minus `'1'`. The enemy factory checks `n == "Enemy1"` to choose between x of -4 and 4. All three are coupled to the exact prefix and to single-digit counts. A count of ten or more would give "RaceLevel10", whose last character is '0', so `Level` would put it at x = -100. Renaming "SpawnPoint" would shift which character `n[10]` reads.

The cause is that `Many` drops the index before the factory ever sees it. The simplest fix is to stop dropping it. I'll change the factory type to `System.Func<string, int, T>` and iterate from 0. The name stays `name + (i + 1)`, so every object keeps the name it has now, and the factory also gets the 0-based index. I'll write a short summary comment on `Many` that says this, because "name1 but index 0" is easy to get wrong.

I considered two other routes. One is to keep the one-argument factory and have callers that need an index write their own `Enumerable.Range` loops. That would copy the name-building logic into each of them. The other is to make a helper that parses a trailing number properly. That keeps the name-to-position coupling, which is the fragile part. Passing the index through keeps a single construction path and makes the name purely a label.

Every caller of `Many` has to move to the two-argument shape. The callers that ignore the index (`Car`, `Specs`, `RaceLevel` and `DriftLevel` buttons) just take `(n, i)` and leave `i` unused. The spawn points become `x: 100 * i`. The enemies use `i == 0 ? -4 : 4`. `Level` gains an `int index` parameter so it can still be passed as a method group to `Many`, and it places itself at `100 * index`. The local `player` delegate's type has to change to `System.Func<string, int, GameObject>` as well. The project may call `Many` or `Level` from other places that I still need to look for.

Separately, the main menu's "Floating" object is created with `Add<SmoothRandomPosition>("Floating", null)` and then placed by setting `transform.position` afterwards. I'll make it match the rest of the file by creating it with `Obj("Floating", y: 1)` and adding the component. I need to confirm that `Obj` accepts a `y` argument. I also need to confirm that `Obj` with its default parent gives the same unparented object that `Add` with `null` did.

For edge cases, the outputs for the current counts should not change at all. Index 0 matches the old `'1' - '1'`, so spawn point and level positions stay at 0, 100, 200, 300 and 400, and Enemy1 still sits at -4 with Enemy2 at 4. Names stay 1-based. A test should generate the scenes and check four things: the names of every `Many` sequence, the x positions of the spawn points and of both level sets, the enemy x values, and that "Floating" is at y = 1. A second test should call `Many` with a count above nine and check that the name ends in "10" and the index passed for it is 9. That pins down the two-digit case the old parsing got wrong.